This page's extractor picks up every image in the whole document whenever the "fyms" or "fytp_list" description div exists. Logos, icons and other unrelated pictures therefore end up in the house's image list. Only the pictures that belong to the listing should be collected.

Right now the code finds the description div through OpenlabHtmlHelper.TryGetHtmlElement, trying "fyms" first and then "fytp_list". If either is found, it calls GetElementsByTagName("img") on context.HtmlDocument rather than on the div. The lookup only acts as a gate, and every img on the page is stored with its src left unresolved. The fix is to take the images from divElement, the element returned by whichever lookup succeeded. Because of the short-circuit "||", that is "fyms" when it exists and "fytp_list" only when it does not. The src values should still be stored unresolved, and I'll update the comment to say this.

A test should pin down three things. The page should have an img outside the div, such as a logo, and it must not appear in the result. If only "fytp_list" exists, its images should be collected. If both divs exist, only the images inside "fyms" should be taken. Other extractors probably need the same scoping, so I'll check them.